The role ability resource classes are declared as tsf4g_csharp_interface data types, but they cannot read themselves from the binary resource tables yet. They have the fields for ID, name, level, function type, skill kill score, params, description, display, icon and a fixed array of attribute slots, each slot with a name and a param string. There is no way to initialise or deserialise them, and the attribute slots stay null. These records should be built and filled from the packed resource buffer the same way the role, pet and role-update records are. This matters because the game needs role ability data at runtime.

At present ResRoleAbilityData and RoleAbilityArrtibute are plain field holders. The fixed-size byte arrays are allocated, and astArrtibute is sized by ItemRoleAbilityExcel.ROLE_ABILITY_MAX_ARRIBUTE_NUM, but the doc comment says its slots are null until filled. Nothing fills them. Both classes sit in the same resource pipeline as the role, pet and role-update records, which are getting construct and load methods in the same pass. The ability classes need the same treatment, or the table loader has nothing to call on them.

I follow the pattern the sibling records use. construct returns TDR_NO_ERROR, and for the outer record it first allocates a fresh RoleAbilityArrtibute in every astArrtibute slot. ResRole does the same for astUnLockCondition, and ResRoleUpdateInfo does it for astCostMaterial. load reads fields in declaration order through TdrReadBuf: readUInt8 for the byte fields, readInt32 for iSkillKillScore and each Param entry, and readCString for each name, description, display, icon and param byte buffer. Each nested slot then loads itself with its own load method. I chain every read on the previous result being TDR_NO_ERROR, and the loops check that too, so the first failure stops the read and is returned. I could have read the attribute strings inline in the outer loop, but giving the slot its own load keeps it usable by itself and matches how the nested types in the other records work. The file needs a using for tsf4g_tdr_csharp.

There are edge cases. load dereferences each slot, so it depends on construct having run first. If the caller skips construct, loading fails with a null reference, and I should check that the loader always constructs before it loads. The field order has to match the binary layout the table exporter writes exactly. I am inferring that order from the declarations, so it needs checking against the exporter, especially where iSkillKillScore and Param fall relative to the strings. The read loops always consume all ROLE_ABILITY_MAX_ARRIBUTE_NUM slots and every Param entry, whether or not they are used, which assumes the export pads them the same way.

A test should build a buffer with known values for every field and every attribute slot, then run construct and load. It should assert that each field round-trips and the call returns TDR_NO_ERROR. It should also check that a buffer cut short partway through returns the read error rather than throwing.